The labyrinth minigame's on-screen timer shows nonsense. Minutes appear in the hours slot, seconds in the minutes slot, the hundredths fill the seconds slot, and the display can drift from real elapsed time. Players should see an accurate minutes:seconds:hundredths clock while they play.

`UpdateTimerLabel` treats `timer` as a one-second scratch counter. Once it passes 1 it sets it back to 0 and bumps `seconds`, which throws away the fraction past the second. `seconds` rolls over only when it exceeds 60, so 60 can show. The real bug is `new TimeSpan(mins, seconds, miliseconds)`: that overload means hours, minutes, seconds, so every field lands one slot too high. Rather than keep patching the rollover counters, I'll treat `timer` as the total elapsed time and derive everything from it. Minutes come from `timer / 60`, seconds from `timer % 60` on the truncated value, and hundredths from `(timer * 100) % 100`. I'll format them with a zero-padded "00:00:00" string instead of a TimeSpan.

This only holds if nothing else resets `timer` every second, so I still need to check where it is advanced. A test should pin that 65.25 seconds renders as "01:05:25". It should also check that 59.99 seconds never shows a 60.

Separately, I'm adding `using Obrerix.Proto`, probably for the label type, as the other minigames are doing. I'm also moving the `MinigameLabyrinth` namespace opening below the serializable class at the top, so the usings sit at file level. That takes that class out of the namespace, so its references need a look.